When a CreditMemoQueryRs is written back out as XML, it fails if some of its optional response attributes were never set. A response without a request ID, status severity, status message or iterator ID should still produce valid output. It should carry only the attributes that have values and leave the rest out, rather than throwing a null reference error. This matters because these fields are often absent in real responses, for example when no iterator is in use. Without a fix, round-tripping or building such responses is unreliable.

Right now ToXml on CreditMemoQueryRs writes every attribute unconditionally. For _requestID, _statusSeverity, _statusMessage and _iteratorID it calls ToString() on the field directly. If any of those is null, which is normal for a response that never got a request ID or never used an iterator, the call throws a NullReferenceException. Serialization then stops before the credit memo list is even reached. The same method already handles _creditMemoRetList by checking for null first, so the file itself shows the pattern I want.

The fix is to guard each of those four attributes with a null check. When the field is null, the attribute is not created or appended at all. I prefer this to writing an empty string. An empty requestID or iteratorID attribute would look like a real value to a reader, while a missing attribute clearly means "not provided". It also keeps the output matching what an incoming response without those attributes would look like. I leave statusCode, retCount and iteratorRemainingCount unconditional. They are probably value types or at least always expected, and I don't want to change their behavior here. Whether their types can ever be null still needs a look at the field declarations.

Edge cases: an empty-string message is not null, so it is still written as an empty attribute. That seems right, since the caller set it. Attribute order stays the same for the fields that are present, so anything comparing output text still lines up when all fields are set. I should check the sibling query response classes. They probably share the same unguarded pattern, though this change is scoped to this one file.

A test should build a CreditMemoQueryRs with requestID, statusSeverity, statusMessage and iteratorID left null and call ToXml on a fresh element. It should assert that no exception occurs and that those four attributes are absent, while statusCode, retCount and iteratorRemainingCount are present. A second case should set all fields and confirm every attribute appears with its value as before.